The test scenes we build for the game have no way to save or load a game. The in-game menu offers only "back to game" and "back to main menu". The main menu has no load entry, and no tutorial book overlay exists. Because of this, nothing can cover the save system: writing a slot from the in-game menu, loading it from the main menu, the overwrite confirmation, the autosave entry, and whether the tutorial book and object state come back after a load. The scenes should expose a "Save" button in game and a "Load" button in the main menu, so these flows can be driven end to end.

Today the in-game menu gets two buttons wired as BackToGame and BackToMainMenu, and the second one carries a requester. The main menu's button array covers new game, extras, more, quit and options. There is no slot menu anywhere, and the global root has no tutorial overlay. The save code therefore has nothing to attach to. Its slot buttons, its requester, its picture and date fields, and the tutorial manager it snapshots are all missing from the scene. The save tests need each of them as a named object they can hover and click.

One helper should build the slot menu, so I'll write it once and call it twice: in game as "SaveMenu" with the in-game menu as abortMenu, and under a LoadMenuRoot as "LoadMenu" with the main menu as abortMenu. It gets SaveGameManager.slotCount + 1 buttons, with the last one as the autosave entry. Each slot is positioned by a screen fraction through GUI_SaP_ObjRelative, which is probably what the real layout does. Each slot carries a MenuSaveLoadButton that starts as AutoLoad and is left for the menu script to retarget. A single requester serves as both saveRequester and loadRequester, because a given menu only ever saves or only ever loads. I also need the text prefabs, the autosave header, a title, a date subtitle, a 480 by 270 picture, and a back button at index slotCount + 1 with MenuBackButton. In game, a MenuSwitchButton named "Save" with infoForNextMenu set leads there, and I rebuild the in-game Buttons array to include it. In the main menu, a "Load" button at index 5 does the same, and the menu's Buttons array grows to six entries.

The requester helper hardcodes "Requester", "RequesterYes" and "RequesterNo". With several requesters in the scene, lookups by name would collide. Rather than write a second builder, I'll pass the name in and derive the Yes and No names from it. The in-game call passes "Requester", so its names stay as they are, and the save menu's requester becomes "SaveMenuRequester". The requester buttons sit at the same centre as the slots. I'll put them at z 1 so they lie on top, which needs the optional z argument on SceneBuilder.Gui. The tutorial overlay's labels, picture and buttons also use z 1 so they lie above the swipe plane.

The tutorial overlay has a swipe plane, a text, a picture, two book labels, and manager buttons whose action is cast from their position in a name array. Position 3 has no name and is skipped. The cast depends on the enum order in TutorialManagerButton.Action, which still needs a look to confirm that left, right, close and book line up. Every button gets book 1 and points at the overlay.

Loading the tutorial book also has to change. TutorialManagerOverlay returns early when indices.Length <= 1, which drops a save holding exactly one entry. It should return only when the saved data is empty. Otherwise a restored book with a single page (index 10) would come back empty.

The tests should pin down several behaviours. A fresh slot reads "Neuer Spielstand!" with a "--/--/----" date. Saving writes slot0.sav and a 960-wide png, and returns to the in-game menu system. Loading from the main menu restores both the object state and the tutorial indices. A used slot shows its title and a date in the right format. Choosing the used slot after one save asks the requester: No leaves the existing save's timestamp untouched, and Yes ends with a single save carrying a newer timestamp. Saves are still listed after a restart. The autosave entry at index 6 loads back the state captured on scene entry.